Model classes in the NSX policy bindings compare their unknown or extra JSON members by reference. Two objects deserialized separately, with identical extension data, come out unequal and hash differently. Equality and hashing should depend on the content of the extension data, so that value comparisons and dictionary or set lookups behave as expected.

Right now Equals compares AdditionalProperties with ==. For what looks like an ExpandoObject, that is a reference comparison. GetHashCode likewise uses the object's reference hash whenever AdditionalProperties is non-null. So an instance that carries extension data only equals itself. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals instead. In GetHashCode I want to use JToken.EqualityComparer.GetHashCode on that same field, so that hashing stays consistent with the new Equals. Building and comparing ExpandoObjects member by member would be clumsier. The JSON tokens already support structural comparison.

Some edge cases need care. DeepEquals must handle null on either side. GetHashCode stays guarded by the AdditionalProperties null check, so I should probably confirm that a non-null AdditionalProperties implies a non-null _jsonExtensionData. Otherwise the comparer's behaviour on null needs a check. The stale comments that describe reference semantics have to go. The same pattern repeats across many model files, so every one needs the same edit. A test should deserialize the same JSON with an extra field twice, then assert that the two objects are equal and have equal hash codes. A differing extra value should make them unequal.